The shared LiteDB access layer is not safe when several threads use it at once. On first use, two threads can each open their own database and one instance is lost. AddOrUpdate can also interleave with another writer. After DelAll, the collection comes back without its indexes. Concurrent first use and writes should share one database and behave consistently.

Right now LiteData() does an unguarded null-coalescing assignment on LiteDbConfig.Db. Two threads arriving together can both see null, and each constructs a LiteDatabase. One assignment wins and the other instance is simply dropped, still holding the file. The fix is a single static lock object on LiteDbConfig, used to wrap that check-and-assign. I considered Lazy<T>, but the same lock is also needed to serialize AddOrUpdate. That method's Exists followed by Update or Insert is two separate calls, and a concurrent writer can slip between them, so one lock object serves both purposes.

Since the lock is a plain monitor, AddOrUpdate calling LiteData() through GetCollection() while already holding it is re-entrant on the same thread and cannot deadlock. DelAll drops the collection, and the indexes go with it. It should recreate the collection at once through SetEnsure(GetCollection()) so that later queries keep their indexes. Tests should check three things: parallel first calls return the same instance, parallel AddOrUpdate calls with one Id leave a single document, and the indexes still exist after DelAll.